Many source files carry using directives for namespaces they never reference, such as SpringGame, DecksAndDungeons.StateMechine and various monster and menu namespaces. This clutter obscures each file's real dependencies and adds IDE warnings. The import lists should reflect only what each file actually uses, with behaviour unchanged.

The dungeon builder file currently imports DecksAndDungeons.PVPMainMenu.DungeonBuilder.IBuild, its InfoMan and MapTiles children, SpringGame, DecksAndDungeons.StateMechine, PVPMainMenu.MonsterList, CardEngine_Classes and a bare DataBinding namespace. This sits alongside DecksAndDungeons.DataBinding, which looks like a near duplicate. As far as I can tell the file resolves none of its types through these namespaces, so they are noise. The same pattern repeats in many other files: SpringGame and StateMechine are imported almost everywhere, probably left over from copied templates. So I am doing the whole cleanup in one sweep rather than file by file.

I am deleting directives only and not reordering or grouping the rest. That keeps the change small and easy to review. The main risk is extension methods or a type that resolves only through one of the dropped namespaces. The bare DataBinding versus DecksAndDungeons.DataBinding pair needs a careful check for the same reason. The real test is a clean build of the whole solution with no new errors and no change in behaviour.